The game modes hard-code magic numbers for shared game rules. The player's team ID appears as a bare 1 in skin colour selection, player spawning and spawn-point fallback. The level cap in Capture is a bare 25, and the camera's starting zoom is a bare 5. These values are duplicated across several modes and can drift apart. They should live in one shared place so they stay consistent and are easy to change.

In this Capture mode, the literal 1 stands for the player team in three places. It is passed to randomSkinColor when choosing the player's colour. It is passed to doBotSpawn when respawning the player. It is the floor in Mathf.Max when spawn lookup clamps team IDs below 1 to team 1's point. The level calculation also caps newLevel at a literal 25. FreeAll, Tutorial and TD repeat the same 1 for the player team, and the base GameMode tweens the camera ortho size to a literal 5. I am replacing these with named constants on GlobalConst: TEAM_PLAYER, MAX_LEVELS and CAMERA_MIN_SIZE. I assume GlobalConst already exists or is extended alongside this work.

The values must stay numerically identical, so behaviour does not change. Team ID 1 still maps to skin index 0. The Max clamp still sends team 0 and below to team 1. Capture still caps at 25, and FreeAll stays uncapped. FreeAll's comment should refer to the constant rather than the number. I keep the change purely mechanical and do not merge these modes' shared spawn code, to keep the risk low. A test should confirm that the constants equal 1, 25 and 5, and that Capture's computed level never exceeds MAX_LEVELS.